The ProgramElementType enum members are being renamed to consistent PascalCase names that match the model classes they stand for. This file still refers to the old member Filter, so it will not build. It needs to use the filter-instance member instead, with the same behaviour as before.

This file switches on ModelElementHost.Type in two places and uses ProgramElementType.Filter in both. One is the breakpoint handling around e.Element. There, local functions such as HasBefore are declared in the Filter case and shared with the MacrofilterOutputs case. The other is the rerun/preview path, which groups Filter with MacrofilterInputs and calls parentFilterLocation.GetFilterInstance() only when the element type is Filter. The enum is being reshaped so that the filter member becomes FilterInstance. Elsewhere, GlobalParameterPort becomes GlobalParameter, and the uppercase names such as FILTER and NONE become PascalCase. So every Filter reference here has to follow.

The edit is a straight rename in three spots: both case labels and the equality check inside the combined case. I am keeping the switch layout as it is. Moving HasBefore out of the case would be a cleanup in its own right, and the rename has no reason to touch the shared scope that the comment describes. The equality check matters most: if it were missed, the build would fail rather than quietly misbehave. No new behaviour needs testing. Building the project and checking that breakpoint and preview refresh still work for filter instances should be enough.